In the town's placement mode, tapping a building does nothing, so the town cannot be rearranged. The intended behaviour is that a tap on a building's spot moves the building type picked in the placement screen there and sends the building that was there to the picked one's old spot. Tapping the castle should move nothing, and saving should send the whole layout and return to the lobby. Alongside this, the paying-to-finish-now path and the server refusals for upgrade and cancel have no tests. They should be covered so that the gem cost and the error messages stay correct.

Today `TownObject`'s click handling sets `_isClicked` and then returns at once unless `TopInfoUI.Instance._state` is `kTownLobby`. When the placement screen is open, the state is `kTownPlaceUI`. So every tap on a building stops at that guard, and the placement logic in `ClickEvent` never runs. That is the whole reason rearranging does nothing: the swap code is never reached.

The narrowest fix is to let `kTownPlaceUI` through the same guard and leave the placement decisions inside `ClickEvent`. I could instead route taps through the placement UI with a handler of its own. But the click path already lives on the building, and `ClickEvent` is where the placement behaviour is meant to sit. A second path would duplicate the hit handling. I'll add a short comment at the guard so the second state doesn't look accidental. The check right after it, which ignores taps while a message box is open, stays as it is. A tap made while a box is still up is still dropped, so tests must close the box before the next tap.

The castle is the edge case. A tap on it in placement mode should move nothing, and the flow seems to put up a message box instead. The test should assert that the box appears. It should then close it, tap the mine, and check the swap. The lumber camp (the first tab) takes place index 1 and the mine's old world position, and the mine takes index 0. Saving should send `town_object_place` with all six objects and the swapped indices. It should also hide `TownObjectPlacementUI`, put the top bar back in `kTownLobby`, and leave `TownInfo` holding the new index.

For D11.2 I want two more tests. In the first, a mine is 30 s into a 60 s upgrade worth 5 gems. The finish-now prompt should read "Finish the upgrade now for 3 gems?", which is the remaining share rounded up. Confirming it should send `town_object_upgrade_cash` with the mine's uid. On the server's yes, the building should move to table id 22 (grade 2), with `build_end_time_seconds` at 0 and one `user_info` request. In the second, a normal upgrade refused with `kNotEnoughGold` should show "Not enough gold" and keep the upgrade screen open. A cancel answered with `kAlreadyCompleate` should show "The upgrade is already complete" and ask for `town_info` again.

The shared `BuildTown` setup needs to change as well. The building info screen probably reads boost rates from `UserInfo.Instance._eventList`. Without an event list, opening it may throw and the screen never becomes active. So the setup will answer `event_list` with an empty list and empty boost rates, send `Send_C2S_Event_List`, and wait until the list is filled. In the existing upgrade test, I'll attach `s.Exceptions` to the assertion that the info screen opened, so a failure shows the exception instead of a bare false.

Two small helpers keep the new tests readable. `OpenBuilding` taps a building and waits for its screen. `ClickOk` fires the message box's confirm button and then closes the box, the way any button on the box does in play. That way each test drives the same UI paths a player would, rather than calling the network sends directly.